The query tab reads and writes cell states through three unrelated enums: CellState in the grid display, CacheDataType when filling the cache, and SqlParameterUtility.EncodingType during Excel export. They all stand for the same normal, null and not-supported states. A change in one can silently break the others. The code should use one definition of cell state that the grid manager owns, and the value accessor should be clearer about what it returns.

Right now the cell-value-needed handler starts valueState at (byte)CellState.Normal. It calls GridCellManager.GetValue with ref parameters. Then it compares the byte against CellState.Null and CellState.NotSupported to pick the cell styling. While the cell is being edited, any non-normal state gets blanked to an empty string. The cache writer stores the same byte using CacheDataType values. The Excel export reads it back and casts it to EncodingType. That only works if all three enums happen to share underlying numbers. I'd rather have GridCellManager expose ItemStateNormal, ItemStateNull and ItemStateNotSupported as byte constants and use them everywhere. Adding casts to keep the enums in step would leave three sources of truth.

GetValue only produces its results, so out parameters fit better than ref. I'll switch every caller: this handler, the Excel export and any others. I'll keep the initial assignments so the code reads the same. The branch logic stays as it is. The edited cell still hides non-normal values, and the styling for null and not-supported cells stays the same. A test should write a cache row holding a normal value, a DBNull and an unsupported type. It should then check that GetValue returns the matching constant for each, and that the export blanks the non-normal ones.